The project no longer compiles against the runtime support libraries. Those libraries expose their helper types and units under the Borland.Delphi and Borland.Vcl namespaces, but this tokenizer and hierarchy-group code, and several sibling files such as the ini wrapper, the project importer and the coordinate-system factory, still refer to them under a different root namespace. The goal is a clean build against the libraries as they are, with no change in behaviour. Tokenizing, unquoting, group lookup and group deletion should work exactly as before.

Every runtime call in this file goes through the Elrevia.Delphi or Elrevia.Vcl namespaces. The file imports Elrevia.Vcl and Elrevia.Vcl.Units with using directives, and that is where SysUtils and TReplaceFlags come from. It also fully qualifies calls such as Elrevia.Delphi.Units.System.CopyStringPart, CharToString and CompareStrings, plus Elrevia.Delphi.TObjectHelper.Free in Free(). The referenced libraries publish these types under Borland.Delphi and Borland.Vcl. None of these names resolve, so the file does not compile. The same problem is in the sibling files, in their TUnitName attributes and in calls such as ExceptionObject, Pos, StrToInt, Format and Trim.

The fix is to point every reference at the Borland root. In this file that means switching the two using directives to Borland.Vcl and Borland.Vcl.Units, and rewriting each fully qualified Elrevia.Delphi path to Borland.Delphi. Nothing beneath the root changes. Units.System, TObjectHelper and SysUtils keep their names and signatures, so the call sites stay otherwise identical.

I considered adding a namespace alias at the top of each file to map the old root onto Borland. That would make the change smaller, but it keeps a misleading name in the code and has to be repeated in every file. It also would not help attribute usages that anyone might later search for by their real namespace. A straight rename is mechanical and easy to review, and afterwards the source names what it really links against.

The fully qualified System calls must stay fully qualified. Inside LorlaRel.NDK, a bare System would bind to the .NET System namespace and fail to find CopyStringPart, so only the root segment should change. Unqualified SysUtils.StringReplace depends entirely on the using Borland.Vcl.Units directive. If that import were dropped instead of renamed, it would fail loudly to compile rather than pick up something else, which is acceptable. Every runtime reference in the file needs to change to the new root. The compiler will catch any that are missed, so a stray reference cannot silently bind to something wrong.

Beyond this file, the ini wrapper, the project importer and the coordinate-system factory get the same treatment, including the TUnitName attribute on each class. That attribute probably matters to whatever reads unit names at runtime, so it has to use the Borland type, and the unit name strings stay untouched. Other files in the project likely carry the same references and need a project-wide search for the old root before the build is declared clean.

For verification, the first check is a full build with no unresolved namespace errors. Behaviour tests should confirm nothing moved. UnquoteToken should still strip the outer quotes using the 1-based CopyStringPart with length minus two. It should still collapse doubled single quotes in a single-quoted token and doubled double quotes in a double-quoted token. The quote-aware splitter should still trim only fields containing a doubled quote, and it should still drop trailing blanks on unquoted fields. Group lookup and deletion by name should still match through CompareStrings as before. Free() should still release the object through TObjectHelper.